The trigger handler on the player, OnTriggerEnter in TriggerController, names its collider parameter "Stuff". The name says nothing about what the value is, and it breaks from the usual Unity convention of calling it "other". That makes the coin, tree, chest, water and mob branches harder to read and search. I want the parameter to have a clear, conventional name throughout the method. Gameplay must stay exactly the same: the same tags trigger the same effects, sounds, scoring and object destruction.

Right now OnTriggerEnter takes a Collider called Stuff. It checks Stuff.tag against "Coin", "Tree", "Chest", "Water" and "Mob" in a row of separate if blocks. In the coin and chest branches it destroys Stuff.gameObject. The doc comment already says a collider has only one tag, so at most one branch runs per contact. The parameter name is the only problem here. It is vague and differs from the name most Unity code and documentation use for this callback, which makes reading and grepping harder.

I'll rename the parameter to other and update every place it is used inside the method. That covers the five tag comparisons and the two Destroy calls. I considered also replacing the tag string comparisons with CompareTag, or turning the if chain into else-ifs, since the comment points out the branches are exclusive. Both would change behaviour or performance in ways this task doesn't ask for, so I'll leave them alone. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the callback keeps firing.

The parameter is local to the method, so nothing outside it can refer to it. A search of the method body for any leftover Stuff reference is enough to confirm the rename is complete, and the project should compile cleanly afterwards. There is no real logic to unit test. A play-mode check that touching a coin, a chest, water, a tree and a mob still gives the same destruction, particles, sounds and game-over timing would confirm nothing else moved.